Block ids for the EEG diagrams are defined twice. There is the ERPBlocks enum, and there are three alias enums, IdSourceBlockEEG, IdProcessingBlockEEG and IdSinkBlockEEG, whose members only mirror ERPBlocks values. The EEG polygraph diagram and the settings provider refer to the aliases, so a reader has to go through two layers to learn which block an id means, and the two sets can drift apart. The diagrams should use the single ERPBlocks enum throughout, and the redundant alias enums should go away.

Right now EEGPolyGraphDiagram sets IdSource, IdNetworkPublisher and IdLabRecorder on the NF diagram settings from IdSourceBlockEEG. It gives the filtering block the id IdProcessingBlockEEG.Filtering and the polygraph block the id IdSinkBlockEEG.PolyGraph. It then wires LabRecorder to Filtering to PolyGraph on input 0. Every one of those alias members is declared as equal to an ERPBlocks member: EEG is EEGSource, NetworkPublisher is Publisher, LabRecorder is LabRecorder, Filtering is BasicFiltering, and PolyGraph is PolyGraph. The aliases add no meaning. They are a second vocabulary for the same numbers, and the comment above the settings already says the ids come from the shared enums.

I'll switch every reference in this diagram to ERPBlocks directly. I'll do the same in the other place that fills in the NF diagram settings, and then delete the alias enum block. Keeping the aliases and marking them obsolete would leave two names for each block. Since each alias is defined as its ERPBlocks value, the integers passed to AddBlock, AddConnection and the settings stay the same. Block identity and the connections do not change at runtime.

Removing the enums fails the build for any remaining user, so I'll search the solution for IdSourceBlockEEG, IdProcessingBlockEEG and IdSinkBlockEEG and fix whatever turns up. Other ERP diagrams probably use them too. A useful test builds the polygraph diagram and checks that the filtering and polygraph blocks carry the ERPBlocks.BasicFiltering and ERPBlocks.PolyGraph ids. It should also check that the connections run from ERPBlocks.LabRecorder to ERPBlocks.BasicFiltering and from ERPBlocks.BasicFiltering to ERPBlocks.PolyGraph, both on input 0.